Per-platform font resources are turned into this platform's font name separately in every code-built page's resource lookup helper. The same check is copied everywhere and is easy to forget in a new page. Every page should keep getting plain font-name strings, with that work done in one place.

Right now BuscarRecurso checks the page's Resources and then Application.Current.Resources. Whenever the value is an OnPlatform<string>, it casts it to string before returning it. FindResource, ObterRecurso, GetResource, FindStaticResource and both Recurso helpers carry the same special case, each with a doc comment saying a per-platform font is read as this platform's name. I'll resolve those entries once instead: in the App constructor, right after InitializeComponent, I'll walk over a copy of Resources.Keys (which is why System.Linq is needed) and replace each OnPlatform<string> with its string value.

After that, every helper just returns whatever it finds, and the per-platform note comes out of each doc comment. The tradeoff is that an OnPlatform<string> declared in a page's own Resources is no longer converted. Its caller's cast would then fail, so page dictionaries probably need a look. I'm documenting that a non-string resource makes the cast throw. A test should check that an app-level per-platform font arrives at a Label's FontFamily as a string and that lookup order stays the same.